Two things are wrong in arrange mode. After a window is dragged and dropped, the overlay keeps leaving that window out, so it disappears from the drawn scene until something else clears the state. Also, with several windows selected, the centre key centres them on only one axis, while a single selected window is centred on both axes on its monitor. I want the dropped window drawn again with the others, and a group centre that lines the windows up on both axes, the same way a single window behaves.

When the overlay scene is built, the window list filters out any window whose handle equals _draggedHandle, because GhostRect draws that window while it moves. The filter does not check whether a drag is still going on. After the drop the handle is probably still stored, so the window stays out of WindowRects. The fix is to exclude it only while _isDragging or _isResizing is true. I prefer that to clearing _draggedHandle on release, because other code may still read the handle after a drop, and the filter should only apply while the ghost is actually drawing the window. In the existing drag-snap test I will assert that the first overlay's LastScene lists both windows once the mouse is released.

For a multi-window selection, the centre branch (probably the M key) calls ApplyAlign with CenterVertical. AlignEngine has no mode that moves both centre lines together, so I will add a Center value to AlignMode that moves each rect to the bounding-box centre on both axes and keeps its size. The AlignEngine doc comment then needs to speak of centre lines, plural. The single-window path with CenterOnMonitor does not change.

I will extend the shift-click align-left theory so it also takes the key and the expected corners. Window a is 400×300 at 100,100 and b is 600×300 at 300,500. Their box runs from 100 to 900 across and from 100 to 800 down, so the centre is 500,450. M should put a at 300,300 and b at 200,300. The L cases keep the existing check that a binding asking for Win + L does not fire on L alone.